SampleContent no longer builds. Several of its partial files each define a method with the same name, such as SeedSupportAsync, SeedFollowUpAsync and SeedTutorialAsync, so the demo seeding cannot run at all. Each seeding step should have exactly one implementation, and the seeding sequence should call the step it means to call. The seedling bench demo action must keep its current behaviour.

This part of SampleContent implements four methods. ApplySeedPlanAsync applies the operator setpoints. SeedTutorialAsync is the seedling bench action: irradiance 760 is above the 400 threshold while VentOpen stays false as the motor runs. SeedSupportAsync seeds every device of every sample. SeedFollowUpAsync seeds each sample's logic and then its tutorial. Other parts of the class reuse the same names for unrelated work: a bottling jam tutorial is called SeedSupportAsync, and a tensile pull action is called SeedFollowUpAsync. The compiler rejects these as duplicate members.

I plan to keep this file's versions as the real implementations of the orchestration steps and mark them partial. One defining declaration then fixes each signature, and callers such as the plant sequence that awaits SeedFollowUpAsync keep working unchanged. Renaming every clashing method instead would mean chasing call sites through files I'd rather not touch. The seedling method has to give up the SeedTutorialAsync name, because the bottling part is taking that name as a partial. I'll rename it after what it does, so its callers need updating.

For each partial I still need to check that a matching defining declaration exists, with the same return type, accessibility and parameters. Parameter names differ between parts (token versus ct), which probably only raises a warning. A test should confirm that the class builds, that each step runs once and in order, and that the seedling action is still created with the same script.